The flight scene's "_Fauna" holds no herds and no spawn points, so no animals ever appear around the target runways of terrain2 and herd behaviour cannot be tested. A herd from a small pool should gather at a spawn point beside the runway when the plane is near, flee when the plane comes onto that point, and be gone once the plane leaves. None of this should raise script errors.

Right now the scene setup creates the faunaController with zero-length herdPrefabs, herdenObjekte, herdenZustand and herdenTyp arrays. The fauna logic therefore has nothing to spawn and no animalPoint to spawn at. I will build the 15 herd prefabs in BuschEnums.herdenwahl order, each with animal prefabs matched by name and a herd size. From four of them I will instantiate a pool named "Herde_<prefab>". Under "_Fauna/Spawnpunkte" I will add an animalPoint per runway, 150 m beside it, with three waypoints 40 m around it. This needs the runway names in Bahnnamen and simple animal prefabs carrying AnimalController.

There is a catch. animalPoint indexes herdenZustand by herd.herdenTyp, which can run up to 14, while the state array is as long as the pool, which is four. Padding herdenZustand to 15 would hide the mismatch, and the controller probably treats herdenZustand as parallel to herdenObjekte anyway. So I will index by the herd's position in herdenObjekte at all four places.

The test should check three things. First, with the plane near Landebahn_2, exactly one pool herd sits about 40 m from the spawn point. Second, placing the plane on the spawn point moves that herd. Third, at startbahn_O all four herds are no longer found. No "Script error" should appear while the herds are out.